The health-check status mapping still hands back the old machine status values: CannotConnect, Warning and Ok. The machine model's status enum names these states ConnectionFailed, HasWarnings and Online. Health checks should report in the model's vocabulary so results line up with the machine status everywhere else.

Today the extension turns a health-check result into a MachineStatus. If an exception came back, a HalibutClientException or SshEndpointConnectionException gives CannotConnect, and anything else gives Unknown. Otherwise it reads the HasWarnings output variable, defaulting to false, and returns Warning or Ok. Those names belong to the MessageContracts machine status, not to the model enum in Octopus.Core.Model.Machines. That enum has ConnectionFailed and Offline, and is gaining Unknown, Disabled, ExecutionFailed and NeedsForceUpgrade. I'd rather point the mapping at the model enum than bolt a translation step on afterwards. The mapping rules themselves stay as they are: connection exceptions mean a failed connection, other exceptions mean Unknown, and a missing or non-boolean flag still means healthy.

I'll import Octopus.Core.Model.Machines. I'll also need to check whether the CalvaDor.MessageContracts.Features.Machines import still supplies a conflicting MachineStatus, because an ambiguous name would break the build. Callers that compare against the old values probably need a look too. Tests should pin down each path: a Halibut or SSH exception gives ConnectionFailed, any other exception gives Unknown, the HasWarnings flag set to true gives HasWarnings, and a false, missing or invalid flag gives Online.